Calling the client service with an empty item id list, or an empty Amazon item id list, crashes with a NullReferenceException. Callers should be able to pass an empty list and have that id group left out. The request should then go ahead normally.

In both branches the code builds a comma-separated string by starting `values` at null. It appends each id plus a comma and later trims the trailing comma. When `itemIdList` or `amazonItemIdList` has no entries, the loop never runs. `values` stays null, and calling TrimEnd on it throws. The first old comment even says callers must pass at least one id, which pushes the problem onto every call site.

I could add an early Count check before each loop. The smaller fix is to start `values` at string.Empty. TrimEnd on an empty string just returns empty. For non-empty lists nothing changes, because C# concatenation treats a null left operand as empty, so the joined result is identical. I still need to confirm that the empty check after each loop actually exists and skips the group, as the updated comments state. The same fix applies in both places. Tests should check two things: an empty list of either kind does not throw and adds no filter, and a list such as 1, 2 still yields "1,2".